The feature that sets up the daily-offer update systems still refers to the reward-bag balance values service interface under the UI namespace. That interface now belongs to the parent TalmeRa.SurvivalCity.Unity namespace. The constructor has to reference it there so the project compiles again and the daily-offer systems keep being wired up.

The feature's constructor takes a rewardBagBalanceValuesService typed as TalmeRa.SurvivalCity.Unity.UI.IRewardBagBalanceValuesService. It passes that service to UpdateDailyOfferForNewBalanceValuesSystem and UpdateExpiredDailyOffersSystem. The interface has probably moved up to TalmeRa.SurvivalCity.Unity, so the fully qualified UI-namespace name no longer resolves. The fix is to change the parameter type to TalmeRa.SurvivalCity.Unity.IRewardBagBalanceValuesService. The surrounding code already spells types out by full name, so I keep that style instead of adding a using or an alias.

Both systems the feature creates take the service as well. Their constructor parameter types probably need the same namespace update. I still need to look at them, and at whoever builds this feature, to see whether they compile against the new location. The arguments passed and the order of Add calls stay as they are. A build with no errors is the main check. A quick test could also confirm the feature still holds both systems and that they receive the service instance that was passed in.